In the exercise-cells grid (dgvCasillas), on Mono, opening a cell's dropdown for a saved session does not start on the technique that cell already holds. If the user closes the list without picking anything, the technique can be lost, and the session then saves the wrong value. The dropdown should open on the current technique, and leaving it without a choice should keep that technique.

Right now each A/B combo column is bound to dtCodigos, with both ValueMember and DisplayMember set to "Nombre". The cells hold the technique name. Traducir turns that name into the code the database stores, because Mono did not map between DisplayMember and ValueMember. Even with both members the same, Mono's bound combo does not seem to open its list on the cell's current value. The editing control probably starts with no selection, and ending the edit can then write an empty or different value back to the cell. I could try to fix the selection inside the EditingControlShowing event. Simpler is to drop the binding and fill Items with each row's dr[1], the name. Mono probably positions the list on the cell value correctly when the list comes from Items. The cells still hold names, so Traducir keeps working, and only its comment needs updating to give the new reason.

A test should save a session with a code in A1, select that session, and call BeginEdit on A1. It should check that the EditingControl text equals the technique's Nombre. It should then end the edit without choosing, save, and check that A1 in TecnicoTacticoEjerciciosDetalle still holds the original code, in the form "-,code,-".